The diagram code checks the Shift key through WPF's keyboard API, which ties an otherwise Windows Forms designer to the WPF assemblies. Holding Shift on a right-direction port should still switch it to the receive port, using only Windows Forms.

In the branch for a port whose Direction is DesignerPortDirection.Right, the code decides whether to switch to the receive port by asking System.Windows.Input.Keyboard whether LeftShift or RightShift is down. That is the only reason this file imports System.Windows.Input. The rest of the project is moving off WPF types, and the clipboard aliases elsewhere now point at System.Windows.Forms. So this check has to go through Forms as well. Control.ModifierKeys masked with Keys.Shift reports either Shift key, which matches what the old pair of checks did. Both are queried at call time, so the timing of the check does not change. I fully qualify the names because the file also imports Northwoods.Go, which I suspect could make a bare Keys ambiguous.

A test should pin down that the port picks the receive variant, for example the branch taken when OverImageType is "monitor1", only while Shift is held. It should also check that the file no longer depends on a WPF reference.